When the calendar filters form opens and one of its texts fails to load, the error is logged and the form still opens. But the saved filter settings never load, so the controls keep their designer values, and pressing OK saves those over the user's real filters. A text failure should never cause saved settings to be lost.

FormCalendarFilters_Load calls FillTexts, FillSettings and FillCategories in that order, all inside one Try. The comment says FillTexts and FillSettings log and then rethrow. So if a text fails, the outer handler catches the error after FillTexts, and FillSettings and FillCategories never run. The form still opens showing designer defaults, and OK can then write those defaults back. I'll run FillSettings first, then FillCategories, and FillTexts last. A failing text then leaves only a caption untranslated. Wrapping FillTexts in its own empty Try, as FormSettings does, would also work. But here nothing needs to come after the texts, so reordering is simpler and adds no silent catch.

A failure inside FillSettings still skips the rest. That case is unchanged and can still leave designer values. The comment must be updated to name the new order. The task, contact, journal and deletion-options forms get the same reordering. A test should make FillTexts throw and check that the saved calendar filter values and categories are still shown on the form.